In the camera movement script, the local that holds the box collider's size is named `fk`, which says nothing about what it is. It is hard to read and out of step with the `m_v`/`m_f` prefixes used elsewhere. The name should describe the value, with no change in behaviour.

In both the reset method and the per-frame movement method, the script copies `Conts.size` into a local called `fk`, changes its z component, and writes it back. The reset sets z to `BoxStart`. The per-frame method moves z toward `BoxEnd` with `Mathf.MoveTowards` at `m_fSpeed * Time.deltaTime`. The copy-and-write-back exists because `size` is a Vector3 struct, so `Conts.size.z` cannot be assigned directly. The only problem is the name. I'll call it `vSize`, following the `v` prefix that `m_vStart` and `m_vEnd` already use for vectors.

This is a pure rename. The arithmetic, the order of statements and the `Pause()` call stay exactly as they are, and I won't fold the copy into a helper. The push script has a similar naming issue: `isPlayer` reads like a bool but holds a `CPlayer`, so it becomes `player` in the same pass. No test is needed beyond checking that the project still compiles and the camera box still grows as before.